When the bulk copy sends rows in batches, the NotifyAfter progress event is almost useless. The check uses only the current batch's size, not how many rows have been copied so far. Depending on the batch size, the event either never fires or fires on every batch, and the count it reports is wrong. In batch mode, the event should fire whenever the running total for the WriteToServer call reaches or passes a multiple of NotifyAfter, and it should report that total. Single-row mode should keep its current timing and counts.

Today `FireNotifyAfterEvent` takes one count and fires when `rowCount + 1` is an exact multiple of `notifyAfter`, reporting `rowCount + 1`. In single-row mode the caller passes the zero-based index of the row about to be inserted, so with NotifyAfter 5 it fires before the fifth row and reports 5. That part is fine. In batch mode the caller passes `rows`, which is the size of the current batch. So the test is really "batch size plus one is a multiple of NotifyAfter". With a batch of 100 and NotifyAfter 10 it never fires. With a batch of 9 and NotifyAfter 10 it fires on every batch and always reports 10.

The fix has two parts. The batch path needs a running total, kept in a new `_rowsCopied` field. The check also has to change from "lands exactly on a multiple" to "passes a multiple", because a running total that grows by whole batches rarely lands exactly on one. Passing the running total to the existing modulo test would still miss most crossings. So the check takes the count before and after and fires when `rowCount / notifyAfter` is greater than `rowsBefore / notifyAfter`, reporting `rowCount`. For single rows, before = index and after = index + 1. That fires exactly when index + 1 is a multiple, which keeps the current behaviour and report. If one large batch crosses several multiples, I fire once and report the actual total. I don't fire once per multiple, because then the count reported would not match what has been sent. As in single-row mode, the batch check runs before `ExecuteNonQuery`, so the reported total includes the batch about to be sent.

The counter has to reset for each WriteToServer call. I reset it in the same cleanup routine that clears `_insertCmd`, `_sourceColumnOrder` and `_isIdentity`. I still need to confirm that this routine runs between WriteToServer calls and not only on Close. I should also check that the NotifyAfter setter rejects negative values, because the division-based check assumes a positive value when it is not zero.

Tests should cover these cases. With batch size 3, NotifyAfter 5 and 10 rows, the event fires with 6 and then 10. With batch size equal to NotifyAfter, it fires on every batch with totals 5, 10 and so on. With NotifyAfter 0, it never fires. In single-row mode with NotifyAfter 5, it still fires reporting 5 and 10. Two consecutive WriteToServer calls should each start counting from zero.